When the application is installed at the root of a site rather than in a virtual directory, the bill grid renders its add-rows image in the header row and its close image in the hidden body row with a path that begins with two slashes. Browsers read such a path as pointing to another host, so both images fail to load. The image paths should be correct wherever the application is mounted: a single leading slash at the site root, and the virtual directory prefix otherwise. Tests should render the grid both under a virtual directory and at the root.

Today the header row builds the tutu04.gif URL by joining Page.Request.ApplicationPath with "/Images/tutu04.gif". The hidden body row passes the same kind of joined string for close.gif through Page.ResolveUrl. Under "/app" this yields "/app/Images/...", which works. At the site root ApplicationPath is "/", so the result is "//Images/...". ResolveUrl probably leaves an already-rooted path alone, which is why wrapping the close image in it does not help.

Special-casing a trailing slash on ApplicationPath would work, but ASP.NET already resolves app-relative paths. Passing "~/Images/tutu04.gif" and "~/Images/close.gif" to Page.ResolveUrl gives "/Images/..." at the root and "/app/Images/..." under a virtual directory. It also makes both images build their URLs the same way. Other places in the control that concatenate ApplicationPath still need a look for the same bug.

Resolving "~" depends on the page's template source directory. The test's HostPage is built in code rather than from a file, so it probably has no AppRelativeVirtualPath, and ResolveUrl would fail or resolve wrongly. I give HostPage a constructor that sets it to "~/Default.aspx". The existing test hard-codes "/app" when it creates the application host, so I move the copying of the two DLLs into web/bin and the host creation into a helper, HostAt, that takes the virtual directory. The existing test then calls HostAt("/app"). It also renders a one-column grid through HostAt("/"). It checks that the third header cell contains src="/Images/tutu04.gif" and that the third cell of G_BodyRow contains src="/Images/close.gif". Those checks pin down the single leading slash at the root.